Comments in the DocumentTreeAgent partial classes point to sibling pieces by numeric file names such as DocumentTreeAgent.3.cs, .5.cs and .7.cs. Those pieces now carry descriptive names, so the references mislead readers. The comments should name the pieces as they are now called.

The comment above the expansion loop says its branches are "the walk of DocumentTreeAgent.3.cs … .7.cs (and ExtractNoteItemsAsync)". Another piece's comment lists ".3.cs, .7.cs and .5.cs" as holding the fuller ExtractDocumentFolderItemsAsync, ExtractNoteFolderItemsAsync and ExtractEmailFolderItemsAsync. The partial-class files are probably being renamed from numbers to descriptive names in the same change, so these numbers no longer lead anywhere. I will point the loop comment at DocumentTreeAgent.WalkDocumentFolders.cs … .WalkMattersAndNotes.cs. I will keep the range wording, because the loop walks the whole set, not one file.

In the other piece I need to keep the same pairing: document folders map to WalkDocumentFolders, note folders to WalkMattersAndNotes, and e-mail folders to WalkEmailFolders. The rest of each comment, including the explanation of why the ExtractBy*.cs entry points don't fit the loop, stays as it is. Nothing about behaviour changes, so no test is needed. I should still search the project for any other leftover ".N.cs" mentions.